When a one-shot jingle is played over the music with a fade-in time, the next track that fades in after a fade-out should honour that time: it should start from silence, unmuted, and rise to full volume over that period. Today that hand-over probably goes wrong. Also, asking the music to fade in a given clip should switch to that clip and start it playing straight away.

The music controller offers a fade out into a new track (FadeInNewTrack), a hard cut (CutToNewTrack), a jingle over the music (StopAndPlayOneShot, which takes a fade-in time) and FadeIn with a clip. My guess is that after the fade-out the new track starts at full volume, or stays muted from the jingle, instead of using the fade-in time the jingle left behind. FadeIn with a clip probably does not swap in that clip. I still need to read the controller to see where the pending fade-in time is kept and when it is used up. Rather than add a new path, I mean to have the fade-out completion reuse that pending fade-in, reset the volume to zero and unmute before playing.

I'll extend the existing presentation test and rename it to cover all three cases. The jingle is played with 2 s before the theme fade starts. After 1 s the old clip must still be playing, at a volume between 0.7 and 0.9. After another 4.1 s the theme must be playing, looping and unmuted, with volume in 0–0.2. After 2 s more it must be at 1. The jingle is created before these steps now and reused for the cut. After the cut, FadeIn(theme) must make theme the clip and have it playing right away.